The business-layer method UpdateMultiLevelProductPutaway no longer matches the data-layer method it forwards to, which now expects one more argument, so the BLL project does not build. Existing callers should keep calling it unchanged and get the same price-update result as today.

Today UpdateMultiLevelProductPutaway is a thin pass-through. It hands its eleven arguments to productpriceparentchangeDal.UpdateMultiLevelProductPutaway: manufacturer, quarazo data, product, parent market prices, level prices and customer prices. The DAL method has picked up an extra trailing parameter, so this call no longer matches. I could expose that parameter on the BLL method as well, but then every caller of this wrapper would have to change, and none of them has a value to pass yet. Passing null keeps the public signature and probably means "behave as before" in the DAL. I still need to check that the DAL actually treats null as a no-op and not as an error.

Elsewhere in the same BLL layer, ambiguous type names such as Product_level_mid, ProductData, ProductSpecData and RecommandMatch get qualified with Model., and an unused PageModel using is dropped. That is part of getting the layer compiling again. A test should check that calling the BLL method with the usual arguments still returns the same boolean and writes the same price records as before.